The single-letter test only checks that the sample letter is merged with the client's details through Word. Saving that letter into the client's marketing history is not covered, and on Mono it does not work reliably. The letter should be kept as a marketing record of type "Letter", named after the template, pointing at its document and linked to the client. The test should prove this.

The test today drives frmSingleLetter through the merge and then reads the merged text file, checking the client's address, the reference and that no merge fields are left. It never looks at the database, so a broken save on Mono passes unnoticed. The form records the letter through bound controls. It adds a new tblMarketing row, saves it, then adds a child lnkClientMarketing row with the client and marketing IDs. Under Mono's data binding several steps of this probably fail. AddNew does not move the position to the new row. A relation bound before its parent is filled is dropped. The empty e-mail ID box and the new-record flag cannot be converted. Boxes filled in code are not written by EndEdit. The form needs small fixes for each of these. I'd rather fix them where they occur than rewrite the save as plain SQL, so the designer-built flow stays as it is.

The test should assert the result, not the mechanism. I'll join tblMarketing, lnkClientMarketing and plMarketingType for the client. I'll check that exactly one row exists, which catches both a missing save and a duplicate. I'll also check that mrkName is "MergeLetter", that mrkDocument ends with "MergeLetter.doc" (the path prefix varies), and that the type value is "Letter". The test's name and summary should say that the letter is now recorded as well.